Republishing crashes when a relationship in the model still points at a column that someone has removed from its table. Instead, such a dangling relationship should be dropped from the model, as other broken relationships already are, so that republishing completes and leaves a clean model.

In the updater, IsInvalidRelationship treats a relationship as dangling when FromTable.Model or ToTable.Model is null, when FromColumn.Model is null, or when ToColumn itself is null. Removing a column from its table leaves the column with no table. So FromTable or ToTable is probably null, and dereferencing .Model throws before any cleanup happens. The ToColumn == null check also misses this case: the relationship still holds the detached column object, so ToColumn is not null. Its Model is.

I'll use null-conditional access on FromTable and ToTable, so a missing table counts as dangling. I'll also check ToColumn.Model == null, which matches the FromColumn test. To pin this down, I'll add a test that publishes two tables and adds a hand-made Sales-to-Customer relationship on CustomerKey. It then removes Customer's CustomerKey column and calls CreateOrUpdateModelRelationships with no modeller relationships. The test asserts the relationship collection ends up empty, even for a relationship the product did not create.